The preset tour direction conversion between the recorder's types and the ONVIF contract types still uses a "Reverse" value. The contract types are being redefined to follow the ONVIF schema, where that direction is named "Backward". Tours that run backward must keep converting correctly in both directions.

The two switch statements map the recorder-side PTZPresetTourDirection to Contract.Types.PTZPresetTourDirection and back. Today both handle Forward and Reverse, and any other value falls to the default branch. In the ToCommonType direction, that branch throws a NotImplementedException naming the unknown value. The ONVIF schema calls the second direction Backward. Now that the contract types in JALNOBEX.Onvif.Contract.Types are being rewritten, the contract enum probably carries Backward instead of Reverse. The recorder enum needs the same name, so the mapping reads one-to-one.

I could keep Reverse on our side and map it to the contract's Backward. That would leave two names for one direction, so I rename both cases instead. Forward stays as it is, and so does the throwing default. Other uses of Reverse across the projects still need a look, because any that remain will stop compiling. A test should round-trip Forward and Backward through both conversions and check that an unmapped value still throws.